Calling Show on a canvas element mover while a move is already running starts a second movement, and the older one can no longer be stopped, so the two fight over the position. Also, the element never lands exactly on its target position. Both should behave predictably.

Right now Show just calls StartCoroutine(Move()) and overwrites moveRoutine. If a move is still running, the first coroutine keeps going untracked, both write transform.localPosition every frame, and Stop can only reach the newest one. The simplest fix is to call Stop() at the top of Show, so any running routine is halted before a new one starts. I still need to check that Stop handles a null moveRoutine, since the first Show has nothing to stop. I am keeping the restart behaviour rather than ignoring repeated Show calls, because a restart seems closer to what callers expect.

The other problem is in Move. The loop runs while t < 1f and adds Time.deltaTime/time each frame. Its last Lerp uses some t below 1, so the element stops short of endPosition. Setting transform.localPosition to endPosition after the loop fixes this without reworking the timing. A test should call Show twice quickly and check that the element ends exactly at endPosition with only one routine moving it.